Some market data and metadata do not come back the same after they are serialized and read again. A correction message that carries no correction quote should read back with no correction data, and with its time, exchange sequence number and operation type unchanged. A tick size by days-to-expiration entry and a future instrument's metadata should keep their spot-month flags. Today these cases are not reliably preserved. Anything that relies on these flags or on quote-less corrections may then see wrong values. A round trip should give back an equal object.

The serialization tests already cover payload message splitting, but not these Market domain types. QPCorrection has a constructor that takes a UTC time. It also has settable ExchangeSequenceNumber and CorrectionOperationType, and an optional CorrectionData. The reading side is the constructor that takes a version and a BitReader. When CorrectionData is null, the writer and the reader must agree on how that absence is encoded. My guess is that the reader either expects a quote that is not there, or fills in a default one. The spot-month flag on TickSizeByDTE, and IsSpotMonth on FutureInstrumentMetadata, are probably left out of the written bits or read back into the wrong field. After a round trip they would then come back false.

I want to fix the encoding itself rather than patch things up for callers. The writer should mark whether a correction quote is present, and the reader should honour that mark. The boolean flags should be written and read in the same position on both sides. I still need to check how versioning is handled. The tests pass version 0, so the layout for version 0 must round-trip. Any reader of older data has to keep working, so a new field may need to be gated on a version.

Equality matters too. The test compares a TickSizeByDTE and a whole FutureInstrumentMetadata with Assert.Equal. That only shows something if Equals compares the spot-month fields. I need to check that their Equals, and GetHashCode if it is overridden, include those flags. If they do not, a lost flag would still pass. That is why I also assert IsSpotMonth directly on the future.

The test should pin down three things. First, a correction with an InsertAtEnd operation, sequence number 7 and no quote reads back with null CorrectionData and the same time, sequence number and operation type. Second, a TickSizeByDTE with the flag set to true is equal after reading back. Third, a future's metadata has IsSpotMonth true and equals the original after reading back. Using true matters, because a flag that is dropped would probably read back as the default false and go unnoticed. The future is built with many nulls, empty strings, int.MinValue and DateTime.MinValue. That also exercises how the optional fields are encoded, so it needs the new Market domain usings in the test file.